The code that opens use-case dialogs (one window per presenter type, with an already-open one brought to the front) lives only inside the Windows DialogService. That behaviour should be shared, so that every dialog service opens, reuses, closes and disposes dialogs the same way.

Right now DialogService takes an ILifetimeScope, a ViewToViewModelMapper and an IMainWindow and keeps them in its own fields for opening dialogs. The shared dialog logic is moving into an abstract BaseDialogService. That class tracks open windows by presenter type and activates an existing one instead of opening a duplicate. It wires the view model and presenter together and starts BeginUseCase when the window loads. When the dialog closes, it calls PopUpClosed on the main window and disposes the presenter. Its only constructor is protected and needs the same three dependencies, so DialogService has to pass them to it.

Deriving keeps DialogService's public constructor unchanged, so the Autofac registration probably stays as it is. DialogService still assigns its own _lifetimeScope and _viewToViewModelMapper fields. I'll keep them as long as its remaining members use them. The class declaration must name the base, and ShowMenuTasksDialogBoxAsync becomes an override of the abstract method. The usings for Entity.Exceptions and ViewModel.InSession.Menu become unnecessary once the dialog-opening code is gone. I still need to confirm that nothing left in this class references them. Tests should cover a few cases. Showing the same presenter twice should activate the existing window rather than open a second one. Closing a dialog should call PopUpClosed and dispose the presenter.